The point stream scan-line decoder has misspelled local variable names: the raw buffer sizes are named with "Lenght" instead of "Length", and the accumulated reflectance value is called "reflectancee". The misspellings make the decoding loop harder to read and search, and they invite copying into new code. Rename these locals to their correct spellings. Decoding output must stay exactly the same: same buffer sizes, same accumulation of distance, reflectance and angles, and the same points yielded.

The decoder splits the scan line into the D, I, V, H and T sections and computes two raw sizes. rawLenghtD is count * 4 and sizes the distance, vertical-angle and horizontal-angle buffers. rawLenghtI is count * 2 and sizes the reflectance buffer. The flag buffer rawF uses count directly. The loop then accumulates deltas: distance and the two angles take singles scaled by their precision constants, and reflectancee takes an Int16 shifted left by 8. Each RawStreamPoint gets the running values, with reflectance cast to ushort.

The only problem is naming, so this is a pure rename: rawLenghtD becomes rawLengthD, rawLenghtI becomes rawLengthI, and reflectancee becomes reflectance. I leave other odd names such as fff alone. They are not misspellings, and renaming them widens the change for no clear gain. All of these are locals inside one method, so nothing outside the method refers to them, and every use sits in the lines I am touching. That covers the four ArrayPool.Rent calls, the accumulation statement, and the constructor argument. I have to be sure each Rent call keeps its original size. The V and H buffers use the D length and the I buffer uses the I length, and mixing them up during the rename would change behaviour quietly.

Since behaviour does not change, no new test is strictly needed. If one exists or gets added, it should decode a known scan line and check the yielded distances, reflectance values, angles and flags. That pins down that the buffer sizes and the accumulation are untouched. A clean build also confirms that no stale reference to the old names remains.